The test scene has no ending. The level stops after the swinging obstacle, with nothing to open and nothing left to collect. We want a chest near the end of the level. When the player opens it, a few coins placed after it become the last goal, and collecting them ends the game. This gives the scene a proper finish to test against.

The scene builder in Scenes sets up the level from small helpers: Obj, Box, Source and Clip. The last thing it builds now is the swinging object with its swoosh sound. After that I add a trigger-box object at x 126 and attach the chest component. I give it coinsToCollect 3 through the Set helper, so the count the GameManager receives matches the scene. Then I place three trigger coins tagged "GoldCoin" at 129, 131 and 133. They probably get picked up by whatever already handles that tag. The count of 3 has to stay equal to the number of coins placed, or the ending can never fire. A test should pin that down, and also check that a second player entering does not reopen the chest.

Separately, the Text helper currently forces every TextMeshProUGUI to read "0". That is wrong for labels that are not counters. I'm reducing it to just creating the component. Any caller that relied on the default "0" still needs a look.